The enums in the packet namespace that describe payment and shop item kinds, and also bone items and board cells, are getting descriptive member names in place of the old opaque ones. PaymentType_OneStar, for example, is meant to read as paying with game money. The hand-written PBSerializer still refers to the old member names, so it no longer builds against the renamed enums. It needs to follow the new names while keeping the wire format exactly as it is, so that clients and servers already in the field still read and write the same numbers.

Today the serializer writes and reads the shop message's enum fields by comparing against named members. For payment it writes field 2 only when the value is not PaymentType_Normal. It maps OneStar to 1 and DelStar to 2, and anything else goes to ThrowEnumException. For the item type it writes field 3 only when the value is not ShopItemType_Gold, and it maps Cash to 3 in the branch shown. On read, payment accepts 0, 1 and 2 and item type accepts 1, 2 and 3. Any other number throws through b.ThrowEnumException. All of that logic is correct. The only problem is that the member names it compares against are being replaced.

The need comes from the enum definitions themselves. The payment members become PAYMENT_NONE, PAYMENT_GAME_MONEY and PAYMENT_REAL_MONEY, and the item members become SHOP_ITEM_COIN, SHOP_ITEM_TICKET and SHOP_ITEM_STARTER_PACK. BoneItemType and CellType get the same treatment in the serializer code that handles them. Once those definitions change, every reference here stops resolving, so the fix is a straight substitution at each comparison and assignment.

I could instead replace the named comparisons with casts to int, or collapse the nested ifs into a switch. I'm keeping the existing structure on purpose. A rename should not also change control flow. Keeping each member name explicit also means a future reordering of enum values can't quietly change what goes on the wire, because every wire number stays written out literally next to its member. The nested-if shape is odd, but it works, and reshaping it here would blur what is really a naming change.

The part that needs care is the correspondence. Each new name has to land on the same wire number the old one had. For payment, NONE takes Normal's 0, GAME_MONEY takes OneStar's 1 and REAL_MONEY takes DelStar's 2. For item type, COIN takes Gold's 1, TICKET takes Item's 2 and STARTER_PACK takes Cash's 3. Swapping any pair would still compile and would silently corrupt purchases, so I check the writer and the reader for each enum against the same table. The "never written" defaults also have to move together. PAYMENT_NONE and SHOP_ITEM_COIN are now the skipped values, in both the outer guard and the first inner comparison, just as Normal and Gold were. The comments near these fields still describe the mapping with the old short names. They remain accurate about wire numbers, but they may be worth a look so they don't confuse readers.

Beyond this file, the enum declarations need the renames. So does every other reference to the old members across the project, in game logic, UI and any other serializer method. The compiler will catch those, but any string-based lookups or reflection over enum names would not fail at compile time and probably still need a search.

A test should pin the wire format, not just that the code compiles. For each payment and item value, serialize it and check the exact field number and varint. That should be nothing for PAYMENT_NONE and SHOP_ITEM_COIN, 1 or 2 for the payment values, and 2 or 3 for the item values. Then round-trip each value through the reader. Feeding an out-of-range number such as 3 for payment or 4 for item type should still throw. If there are captured bytes from the current build, decoding them after the rename should give the matching new members.